The ZUS contribution dialog (add/edit of a contribution for an insurance title) and the ZUS insurance title dialog each build their own window by hand. Each sets its own border style, size and absolute label and field positions, and wires up its own OK and Cancel buttons. They therefore look and behave slightly differently from the other KP dictionary windows, and every change to the shared look has to be copied by hand. Both dialogs should use the common KP field-window layout and its OK/Cancel handling. Their validation messages and saved values must stay exactly as they are now.

Today SLSklZUSDopisz derives straight from Form. Its constructor sets FormBorderStyle to FixedDialog, centres the window on the parent, turns off minimize and maximize, and forces ClientSize to 400×200. A private Pole helper places each label at a fixed left position. It puts the control at 180 with a 208 width and moves a private y counter down 30 pixels per row. The OK and Anuluj buttons sit at hardcoded coordinates, btnOK_Click is hooked up by hand, and AcceptButton and CancelButton are assigned. SLTytUzusDopisz does the same, with a 470×110 client size and labels and text boxes placed inline. Every new dialog repeats this boilerplate, and the coordinates are easy to get wrong.

The project already has OknoPolKP, a Form base class with a row counter (wiersz), an internal btnOK and a private btnAnuluj. Both dialogs should derive from it and drop their own window setup. In SLSklZUSDopisz the local Pole method and the y field go away. The existing Pole("…", control) calls stay as they are and will probably resolve to the base class's Pole, whose signature I still need to confirm is (string, Control). SLTytUzusDopisz changes from absolute placement to two Pole calls, for "Kod tytułu" and "Nazwa". Border style, start position, the min/max boxes, sizing and the buttons then come from the base, and I should check that it actually sets all of these.

The click handler becomes an override of Zatwierdz returning bool. Each early return after OknaDialogowe.WarningSzablon becomes return false, so the dialog stays open on invalid input. The success path returns true instead of setting DialogResult = OK and calling Close(). I assume the base's OK handler calls Zatwierdz and closes with OK only when it returns true, and I need to verify that. A template method like this is better than keeping each dialog's own button wiring, because the validate-then-close flow is the same everywhere. Only the checks differ.

One detail matters. SLTytUzusDopisz gave its OK button Name = "btnOK", so something probably looks it up by name, such as UI tests or a lookup through Controls. The base button has no name today, so I give the OknoPolKP btnOK the name "btnOK" to keep that working for every subclass. The `using System;` in SLTytUzusDopisz is no longer needed once the EventArgs handler is gone. In SLSklZUSDopisz I will check whether anything else still uses System before touching its usings.

Edge cases: in SLSklZUSDopisz the initial SelectedItem values are still set after the Pole calls, so the defaults 'P' and 'O' still apply. The typSkladki check, cmbTyp.SelectedItem == null, must still block saving with "Typ składki jest wymagany." In SLTytUzusDopisz the rules stay the same. An empty kod or nazwa is rejected, and in dopisz mode an existing kod (KPSlTytUZUS.CzyIstnieje) is rejected. Trimmed values are stored, and txtKod stays read-only outside dopisz. The window size now depends on how the base sizes itself from the number of rows, so fixed sizes no longer apply. Pressing Enter or Escape should still map to OK and Cancel, if the base sets AcceptButton and CancelButton.

Tests should cover a few things. Pressing OK with missing required data leaves the dialog open and the object unchanged. Valid data fills the object's fields (statusUb, dataZmiany, typSkladki, obowUbezp, obowPlatnik, or kodUbZUS and nazwa) and closes with DialogResult.OK. Cancel leaves the object untouched. A control named "btnOK" can still be found on both forms.